The league result page no longer lines up with the current multiplayer and common-manager definitions. It still uses old names for player action states and confirm-dialog types. It also calls several UI helpers without the flag they now expect. The friend-battle rematch flow needs to use the same states as the rest of the matching code, so that three things work: a dropped connection ends the rematch with the "cannot rematch" dialog, ending a rematch without a dialog still works, and the accept handshake moves both players into the state the other side treats as ready.

Today the friend-battle rematch logic in this page manager is written against older names. When it checks whether the connection is gone, it switches on `mm.CurrentPlayerState` and treats `ActionStateCode.None` as "no connection". When the host sees "Rpg" (or the matching reply) and its own player has accepted, it sends "Frr" with `ActionStateCode.StandBy`. Both `EndRematch` and the friend-request transition use `ConfirmDialogType.NONE` as the "no dialog" sentinel. Elsewhere in the project those names are being settled into one set. A disconnected player is now `Disconnect` rather than `Idle`. The battle-ready and rematch syncs ("Rpg", "Rpr", `SendBattleReadySync`) all move players to `Prepare`. The ready check on the non-master side now counts only `Prepare`. So this page has to follow the same vocabulary, or it compares against states that nothing sets anymore.

For the rematch state check I map the no-connection case onto `Disconnect`. That is the state the location page also treats as a drop when it times out. For "Frr" I use `Prepare`. That matches what `LeaguePageManager` now sends for "Rpg"/"Rpr", so the whole handshake lives in one state, and the ready check that accepts only `Prepare` sees it. I could pick some other still-existing state that looks close, but the other call sites point clearly at `Prepare`. Splitting the rematch onto a different state would bring back the mismatch I am trying to remove. I also update the comment above the "Rpg" case so it names `Prepare`.

The dialog sentinel becomes `ConfirmDialogType.None` in both places. The guard in `EndRematch` compares against it to decide whether to open a confirm dialog. The forced stop before the friend-request transition passes it to skip the dialog. Both must use the same member, or a stop without a dialog would open a bogus one.

There are a few mechanical fixes as well. `finishButton.ChangeGrayOutMode`, `listItem.SetBoxCollider` and `dataPageCommon.SystemColliderEnable` are probably no longer callable without an argument. Each call here wants the "on" behaviour, so I pass `true` explicitly. The two nested back-key callbacks in the tutorial description path become `delegate()` instead of the parameterless-list `delegate`. A bare `delegate` can convert to any delegate signature that has no `out` parameters. If `SetBackKeyCallback` now has more than one overload, or takes a delegate with parameters, the call could become ambiguous or bind wrongly. I still need to check its signature, but an explicit empty parameter list states the intent either way. The close-then-rebind behaviour described in the comment stays the same.

One edge case needs care. Other parts of the multiplayer code compare action states by enum order, and the rematch switch also has a lobby case for a room the opponent has left. I need to check that `Disconnect` and the lobby state are distinct members, so the switch still has no duplicate labels and "cannot rematch" is not raised for a plain return to the lobby. Other call sites still using the old names need the same treatment, and those are being handled in their own files.

A test should pin down the rematch paths. A player state of `Disconnect` during selection calls `EndRematch` with `LeagueFriendBattleCannotRematch`. Calling `EndRematch` with `None` stops the connection and opens no dialog. The host, after "Rpg" with the rematch accepted, sends "Frr" with `Prepare`. On "Frr" with an end tick set, the finish button is grayed out and matching starts.